The private helper that fills an object from a reference DataTable, setObjectMembers, names its object parameter objSource. That object is the one being written to; the DataTable, dtSource, is where the values come from. Having two "source" parameters makes the recursive code hard to follow, and it contradicts the method's own summary, which calls it the "given target object". The parameter name and its XML doc entry should say that it is the target. Behaviour must not change. This belongs with a wider tidy-up of misleading and misspelled names across the library.

setObjectMembers walks the rows of dtSource starting at intIndex. For each row it looks up the member named in the "Property" column on the object passed in. A public field is tried first. Primitive, string or enum values are converted with stringToType and written with SetField. Complex fields, or fields whose value is an IList, are read with GetField and then filled by a recursive call. If no field matches and the object is a growable IList, the row becomes a new item added to it. Otherwise, when the object does not derive from CollectionBase and has a matching property, the value is set with SetProperty, or the existing instance is fetched through its getter and filled recursively. In every branch the object parameter is what gets modified.

The problem is only the name. The parameter is objSource, the XML doc has a matching param tag, and the summary says "Sets the Members ... to the given target object". With dtSource next to it, a reader at any of the InvokeMember calls has to stop and work out which "source" is the destination. The recursive calls make this worse. objChild and objItem are passed in as the object being filled, so inside each nested call the "source" is really the child being populated.

I am renaming the parameter to objTarget everywhere it is used in the body, and updating the param tag to match. objTarget fits the wording the summary already uses, and it keeps the obj prefix the surrounding code uses for objects. I also considered renaming dtSource, but the table really is the source, so that would move the confusion rather than remove it. Fixing only the doc comment would leave every call site in the body saying the wrong thing. I am leaving the method name, the ref intIndex contract and all binding flags alone. This is the same kind of cleanup happening elsewhere in the library, such as strCaption, objCert and the corrected "Window" region title, so it fits the surrounding work.

This has to be a pure rename, so the things to watch are mechanical. Every occurrence has to change together. That includes the GetField lookup, the Namespace and IList check, the GetValue argument, the IsFixedSize cast, both Add calls, the CollectionBase test, GetProperty, and the target argument of each InvokeMember. A missed one would not compile, which is itself a check. The method is private static, so only callers in this class can see the parameter name. Renaming could only break a caller that passes it as a named argument, and these callers probably pass it positionally, but I still need to check them. Nothing else in the file should need to change.

Since behaviour does not change, the important cases are the existing ones. Fields still take priority over properties of the same name. IList fields and growable lists still get their items back. Fixed-size lists are still not added to. CollectionBase subclasses still skip property matching, so item rows whose Property holds a type name are not matched against the collection's own properties. Complex properties still need a getter that returns a non-null instance. The shared intIndex still advances past header rows so the caller resumes after the rows a nested call consumed.

A test should fill a small object graph from a DataTable: a public primitive field, an enum, a string property, a nested complex property and a list of both primitive and complex items. It should then assert that every value ends up on the target. Running it before and after the rename pins down that nothing moved. A compile of the whole project covers any named-argument callers.